Two spots in the wardrobe UI code hold a value in a one-use local variable before passing it on or returning it: the refresh path before calling ShowItems, and SortItems. This adds noise without adding meaning. Inline those values so the code reads more directly, with behaviour unchanged.

In the refresh path, FilterAndSort's result is turned into a list, stored in clothesEntity and then handed to ShowItems. That local is used only once, and its singular name is misleading because it holds the whole collection. SortItems does the same with ordered: it builds the OrderBy/ThenBy chain, materialises it with ToArray, stores it, and returns it on the next line. I will pass the ToList result straight into ShowItems and return the ToArray result directly. Materialisation still happens in the same places, so enumeration timing and the ordering rule stay exactly as they are: items whose Id is not in localStoreService.Settings.ShopDataIdList come first, then everything is ordered by Data.Id. The clear-before-show sequence that the nearby comment relies on also stays the same.

This is a pure readability cleanup with no behavioural change. Existing coverage of the ordering and of the list-refresh path should pass unchanged. No new test is needed beyond confirming that order.